Loading or saving player data in `Persistence` can leave the playerInfoV1.dat file open, for example when an exception interrupts the work. A later save or load may then fail on a locked file. The file should always be released, whatever path the code takes.

`Save` opens the file with `File.Create`, serializes with a `BinaryFormatter`, then calls `fileStream.Close()`. If `Serialize` throws, `Close` never runs and the handle stays open until finalization. The load method opens the file with `File.Open` and branches on `fileStream.Length != 0`. It probably closes the stream only on some of its paths, so an empty file or a deserialization error can leave the handle open. On Windows in particular, the next `File.Create` on the same path would then fail.

I'll make both streams `using` declarations, so they are disposed when the enclosing scope ends on every path, including exceptions. This nests less than wrapping each body in a braced `using` block or a try/finally. It needs C# 8, so I should confirm the project's language version. The explicit `Close` in `Save` can stay, because disposing an already closed stream is harmless. A test should save, load an empty file, and force a serialization failure, then check that a following save still succeeds.